On PDF417CFControl, every setting's XxxChanged event fires before the new value is stored. A handler that reads the property inside the event therefore sees the old value, which defeats the usual meaning of a "Changed" notification. Handlers should see the new value when the event arrives. The event should still fire only when the value actually differs, and the existing repaint behaviour should stay as it is.

Each setter on the control checks that the model value differs from the incoming one. It then calls OnXxxChanged, with a leftover "Raise PrePropChangeEvent" comment, before assigning model.Xxx and calling Invalidate. Any subscriber that reads the property inside the handler gets the previous value. The fix is to move the OnXxxChanged call after the model assignment in each setter, and drop the stale comment. I am not adding a separate pre-change event, because nothing suggests callers need one and the names already say "Changed". The inequality guard and the Invalidate call stay where they are. The settings I have not opened yet, including JPEGQuality and FreezeEncode with their special repaint rules, still need a look so they get the same ordering.

The existing reflection test in PropertyTests currently asserts that the handler sees the old value. It has to flip so that the value seen in the handler equals the fresh value. It should keep pinning one raise per real change, none on a repeated set, and the repaint counts, which stay 0 for JPEGQuality and FreezeEncode and 1 for the rest. I'm renaming the test and its summary to match.